The device-model partial class for HA_11_48_0101_5x2B no longer compiles because several fields, such as the SPV_DiagItem2 and Item4 objects and SIL_SILState_1, are declared in more than one part of the class. Each field should exist exactly once, keeping its current name, because dependencies resolve these fields by name string.

The class is split over many partial files. Several of them declare the same public data-object fields again. In the shown parts, STD_LockingState_1 appears several times, including one declaration tacked onto the end of an attribute-array line, and SIL_SILState_1 appears twice. In this file, SPV_DiagListItem2Union_1, SPV_DiagItem2Timestamp_1 and SPV_DiagItem2EventCategory_1 are probably declared in another part as well. C# rejects a duplicate member in a partial type, so the build fails. Renaming a copy is not an option. The doc comments say these identifiers must match the strings in the DependencyAttribute lists, such as "SIL_Prepare_1" and "SIL_SILState_1", so a renamed field would break dependency resolution. I will delete the redundant declarations and keep one per name. I will also drop the using directives that become unused.

In this file I remove the three item 2 fields and leave their summaries, which still describe the dependency contract. Other files get the same cleanup. I still need to check that every removed name is declared in exactly one remaining part. Otherwise the fix turns a duplicate into a missing field. A test should confirm that the assembly builds. It should also check, by reflection, that every name in each DependencyAttribute resolves to exactly one field of the class.